In the super-elevation table's Create method, the picked alignment sits in a variable called just "obj". That makes the code harder to follow, because it gets cast two different ways. Please give it a name that says what it holds, matching the other table creators, and keep behaviour unchanged.

Create declares a local object, fills it by ref through Utilities.GetAlignment, and returns early if it stays null. It then inserts the "cgbt"/"CGB" template table and returns if that fails. Finally it casts the same local twice: once to AcadObject for choseAlignment, and once to AeccAlignment for createdltable, before re-hooking the Modified handler. The name "obj" hides that this value is the chosen alignment. The station-equation and alignment table creators share the same shape and the same vague name, so I am renaming the local to "alignment" in all three for consistency.

This is only a rename of a local variable. The ref argument, the null check, both casts, the order of operations and the event unsubscribe/subscribe stay as they are. Nothing outside the method can see the name, so no callers need to change. A build plus a manual check is enough here: inserting the table still fills it, and editing the alignment still fires choseAlignment_Modified.